Several test files build the same scaffolding for a hex world on their own: placeholder art for coast, mountains, hills and forests/jungles, the three test civilisations, and reflection helpers for the world's private fields. The copies have already drifted; one gives its placeholder mesh a material and another does not. Every new art field the world needs means editing each copy. I want one shared definition of this set-up that every test scene uses, so scenes stay consistent and adding a field is a one-place change.

Right now the world-scene builder fills in the world's art itself. It makes a one-triangle prefab with a Standard material for `coast`, `mountainObject` and `forestObject`. It adds a `TreeCreator` to the forest prefab. It uses one 1×1 texture for both `mountainHeight` and `hillHeight`, sets `tessellationLevel` to 2 and `numVerticesPerMountain` to 61, and points every jungle field at the matching forest value. Another test file sets the same fields with its own `Art` helper, whose mesh has no material. So the same intent is written twice, and the two copies already disagree.

I am moving that art block into a single helper that takes the world and the prefabs holder, and having this builder call it in place of its own block. I am keeping the calls for `fogMaterial`, `progressLoading` and the island prefab here, because those are scene set-up rather than island art. Once the local `Prefab` method and the direct `TreeCreator` use are gone, the `DalreLor.Shared.Hex.Generator` import is no longer needed, so I am dropping it. The other test files switch to the shared civilisations list and reflection helpers, and their now-unused imports go too. I could have had the other scenes call this builder's `Prefab`, but it is private to a scene class. Shared test set-up belongs in a neutral place.

The shared version should probably keep the material on the placeholder renderer, since the world scene relied on it. The prefabs still hang under the inactive holder, so nothing renders or runs `Awake` early. To check the move, the existing world-scene and save/load tests should still start a world and reach a running game, and the art fields should come out the same as they do today.